Every ToXml writer repeats the same null check on Name before escaping it, in several slightly different forms. The name escaping should treat a null name consistently in one place, so the serializers stay simple and always write an empty name element.

Today ToXml in this parameter class, and in the field and element classes, checks whether Name is null before calling ExFunction.xmlFree. A null Name is passed through unescaped, and string.Format renders it as an empty string. Some classes use a ternary, others use `?.` on the extension form. The check is duplicated boilerplate, and it hides the fact that xmlFree is what should decide how a null value is handled.

I want every call site to pass Name straight to xmlFree. The extension calls become plain `Name.xmlFree()`, which still dispatches statically on a null receiver. This only holds if xmlFree returns an empty string or null for null input rather than throwing, so I need to check that it does and adjust it if not. Other ToXml methods that still guard Name this way need the same treatment. A test should pin down that a null Name produces an empty name element, such as `<NAME></NAME>`, and that special characters in a non-null name are still escaped.